The table definitions in the Model_1411001 model do not agree on how they state an index's type. Some use `(int)IndexType.NonClustered` / `(int)IndexType.Clustered`, and others use `ModelIndex.INDEX_TYPE.NONCLUSTERED`. `IndexType` is an integer property, so this mix makes the model fragile to build and hard to trust when it is compared against a live database. I want every table in this model to state index types the same way, as the plain integer the comparison expects. Clustered primary keys and non-clustered indexes must keep their current meaning.

Each table class in this model builds its expected schema in the constructor. Columns are added with raw numeric metadata such as `SystemTypeId = 56` or `106` and a `MaxLength`. Indexes are added as `ModelIndex` entries with `IsUnique`, `IsPrimaryKey`, a column list and an `IndexType`. In this file every secondary index, IX_0 through IX_5, sets `IndexType = (int)IndexType.NonClustered`. The primary key `PK_CTA_DETALLE_DESPACHO` sets `(int)IndexType.Clustered`. The cast tells me the property is an `int`.

The problem is that the table files do not agree on where that number comes from. This one casts from an `IndexType` enum. Another sibling file uses `ModelIndex.INDEX_TYPE.NONCLUSTERED`. Both spellings cannot be right for the same `ModelIndex` class. At least one of them probably fails to resolve or points at a different definition than the comparison code uses. Even where both compile, a reader cannot tell which numbering the model is really using. I still need to check which symbols exist today, but the fix is the same either way.

The value being compared is almost certainly the index type code the database catalog reports. In SQL Server that is 1 for clustered and 2 for nonclustered. I considered picking one of the two symbolic forms and converting every file to it. That keeps a dependency on an enum whose values must stay in step with the catalog, and it still leaves the question of which of the two is canonical. The column definitions already use bare catalog numbers (`SystemTypeId = 56`, `MaxLength = 4`) with no enum. Writing `IndexType = 2` for nonclustered and `IndexType = 1` for clustered makes the index entries match that style. These files are plain data describing a catalog snapshot, so literal catalog codes read naturally there.

The mapping has to stay exact. Every `NonClustered` becomes 2 and every `Clustered` becomes 1. In this file that means the six non-clustered IX entries get 2 and only the primary key gets 1. IX_5 is unique, but uniqueness is carried by `IsUnique`, not by the type code, so it stays `IsUnique = true` with type 2. The comment above the primary key says the natural key in IX_5 is enforced only as a non-clustered unique index, and the new values still say exactly that. Index names, column lists and column order stay as they are. The comments note that IX_2 and IX_4 differ only in column order, so that order is significant and must not change.

The same substitution applies to every table class in the Model_1411001 folder. That includes the devolución detail table, the order table with its IX_0 through IX_9, and the table that used `ModelIndex.INDEX_TYPE.NONCLUSTERED`, whose IX_0 is unique but still type 2. After that I need to search the project for any remaining `IndexType.` or `INDEX_TYPE.` references, in table files and elsewhere. If nothing else uses those symbols, whether to keep or remove them is a separate decision that needs its own look.

A test should load these table models and assert two things for each table. The primary-key index has `IndexType` 1, and every other index has `IndexType` 2. It should also check that unique flags and column lists are unchanged, for example that IX_5 here is unique with 2, that the primary key is unique with 1, and that the column order of IX_2 and IX_4 still differs. A comparison against a database whose clustered primary key and non-clustered indexes match the model should then report no index-type mismatches.